The membership verification report's league filter is built with no stated modes, so it is unclear which selections it allows. It should offer session and league filtering, with league probably the default. Its note should use the HTML entry editor instead of the membership-verification note type.

Right now the constructor creates `_leagueFilter` with a bare `new LeagueFilter()`. It relies on whatever the default is, before `InitializeReport` registers the filter. `LeagueFilter` is moving to a two-argument form across the reports. In one league report, the first argument holds the allowed modes and the second the default. Here I pass `LeagueFilterMode.Session` as the first argument and `LeagueFilterMode.League` as the second. I keep the filter's construction before `InitializeReport`, since that method still configures and registers this same instance. `_reprintOption` already uses `ReprintTabOptions.All`, so I leave it alone.

In the report option setup, `EditNoteType` is currently `ReportEditNoteType.MembershipVerification`. I switch it to `ReportEditNoteType.HTMLEnterArea` so the edit-note button opens the HTML entry area. The note button stays visible and enabled. I still need to check whether any other code depends on the old note type's enum value. A test should confirm that the filter offers session and league modes with league preselected, and that pressing edit-note opens the HTML editor.